Each tool test class in the tools test project keeps its own copy of the private-field reading helper and repeats the same setup: the engine, the model, the licence client, the 3D view and the dialogs. This duplication drifts apart and makes new tool tests harder to write. One shared place for it is wanted.

This test class, like the surface profiler, map and measurement tests, declares its own private static Field<T>. Each copy reads a non-public instance field by name through reflection. The copies are identical apart from the parameter name. A shared, internal ToolScene class is going in alongside them. It already holds that helper as an internal static method, together with the scene setup: the licence client, the engine initialisation, the model features, the 3D view, and the timer that closes modal dialogs.

In this file the simplest move is to delete the local Field<T> and add a using static for ToolScene, so every existing Field call binds to the shared one without edits. I keep the local cleanup, ReleaseTools, the reset of the Project property and the model directory delete, because this class still manages its own model path. One thing needs care: a local Field left in this class would shadow the imported one, so this copy has to go. The existing tests should still pass unchanged, and that is enough to show the field reads behave the same.